Two things a user relies on have no tests. When the project has unsaved changes and the user picks Exit, they are asked whether to save, and Cancel should leave the main window open. When the project file changes on disk while open, the user should be offered a reload, and accepting it should pick up the new contents. Both should be covered so regressions show, including under Mono.

I want two tests in FileTests that drive real dialogs through DialogAnswerer. The first sets INeedSaved, calls Panel1.MNUEXIT_Click, and answers Cancel. It checks that exactly one message was shown, the formatted R.mainmenu_Save_changes_to__0___ with Title, and that the window is not disposed. It then exits again answering No and checks that the window is disposed. The second opens HandMadeProject, rewrites "Hand Made" to "Changed" in the file on disk, and pumps Application.DoEvents with short sleeps. The loop has a ten-second limit, because the change notice arrives asynchronously. It then asserts the single reload prompt, the new ProjectName, and that LOP is still 3.

While doing this I have to adjust DialogAnswerer. It finds a button whose DialogResult matches the answer and clicks it. Under Mono a message box's own buttons are probably not all marked with their results, so clicking by match is unreliable for message boxes. When the form has a text field, meaning it is a message box, I set f.DialogResult directly and keep PerformClick for other dialogs. The tests should pin down the message text, the count of prompts, and the disposed state after each answer.